Two spots in the dental data code use throwaway local names that hide what the values are. When the nasal axis is looked up from the scan info, the matching scan files are held in `list` and the single match in `x`. In the automatic tooth model export, the export result is held in `temp` and the sorted tooth parts in `list`. Anyone reading or debugging these paths has to trace each value back to learn what it holds. I want these locals renamed to say what they contain, with exactly the same behaviour, so the code is easier to maintain.

Two methods concern me. In the first, when the identity transform is neither NaN/infinite nor zero, the code filters `myScanInfo.ScanFiles` down to files that have tooth numbers, include `t.ToothNumber`, and have a `PartType` equal to `jawPart.PartType.ToString()`. It keeps the result as `list`. The comment says a match counts only when it is unique, so the code goes on only if the count is exactly 1. It then takes that element as `x`, checks `DirectionToFrontTeethDefined == true`, and maps `DirectionToFrontTeeth` (or `Vec3.Zero`) through `ident.MultDirMatrix` into `jawToAddTo.AxisNasal`. The logic is fine. The names `list` and `x` just tell a reader nothing.

In the export method, `DentalProjectFileWriter.ExportToothModelsToProjectDir` returns a keyed collection in `temp`. The code treats the run as failed when that collection is null or empty, when `succMessage` is not blank, or when `listAllSaved` is blank. On success it copies the keys into `list`, sorts them along the jaw with `ToothSorter.SortTeethAlongJaw`, may build a readable string for the notification, and returns that list. The word `temp` hides the fact that this is the set of parts that were actually exported, and in the success branch that fact matters.

So I rename locals and nothing else. The filter result becomes `matchScanFileList` and the single element becomes `scanFile`. The export result becomes a name that says it holds the candidates that exported successfully. The key list becomes `partsReallyExported`, which is what the caller gets back. I considered going further, for example replacing the count-equals-one check with `SingleOrDefault`, or pulling the failure condition out into a helper. I decided against both. `SingleOrDefault` would throw when there is more than one match, but the comment deliberately treats several matches as ambiguous and skips them. A helper would grow a pure rename into a change in structure. I also keep the existing null check on the element even though a filtered list from `ScanFiles` should probably not contain null.

Every rename is local to its own block, so nothing else in the file or project has to change. The names are scoped inside their blocks, so I only need to make sure they do not clash with any outer variable. Every use has to move together: the count check, the element access, the `DirectionToFrontTeeth` read, the null/empty check, `.Keys`, the sort call, the string generation and the return. The comparisons stay exactly as they are, including the `== true` on the nullable flag.

Because behaviour should not change, tests should pin the existing behaviour. For the axis lookup: one matching scan file with a defined direction sets `AxisNasal`, two matches leave it untouched, and an undefined direction leaves it untouched. For the export: a null or empty result, a non-blank message, or a blank saved list each take the failure path, and a success returns the exported keys sorted along the jaw.